The season batting statistics credit a game played to every player on a team's roster, so bench players who never entered the game get a G of 1. A game should count only for players who actually appeared, as starters or substitutes, so that games-played totals are correct.

For each game, the loop skips a player only when neither AwayRoster nor HomeRoster contains them, according to GetRosterMember. Roster membership is the wrong test. A bench player is on the roster, so when no stored HittingStats exist the code computes stats through GetPlayerHittingStats, and the game is counted. What should decide it is whether the player stood in the lineup. Game.PlayerChanges records that, and I take PlayerOneOid and PlayerTwoOid to cover both starters and those who come in. I'm switching the check to an Any over PlayerChanges that matches either oid. That needs System.Linq.

I'm placing the check after the stored-stats lookup and applying it only when nothing is stored. A game with explicit stored stats for the player then still counts, even if the change records are incomplete. That preserves data that was entered by hand. The test should build a game where a starter and a bench player are both on the roster. It should then assert the starter row shows G 1 ("Hawks 9|1|") and the bench row shows G 0 ("Hawks 10|0|").